Some local names in the Windows rendering code are unclear. The empty-canvas hint text is called `e`, and the screen-space hit-test box is called `x`, which reads like a coordinate. Also, `TextLayout.Format` returns a brush, not a format. These should be renamed so the code reads correctly, with no change in behaviour.

In the editor canvas, the empty state draws a hero line and then a gray hint that lists the capture, open and paste actions. The hint's layout is stored in `e`. I want it called `hint` so it sits clearly beside `hero`. This is a pure rename inside one block, and the centring math keeps the same values. The same pass covers other files. In `WindowsRenderer`, the hit-test uses `x` for the axis-aligned box built from the transformed corners, and it also reads `x.X`, which is confusing. I'll rename it `box` everywhere it appears, including the ellipse band test and the `ink` inner rect.

`TextLayout.Format` only wraps a colour in a `SolidColorBrush`, so `BrushOf` describes it. Renaming it means updating `Draw` and the text bounds in `WindowsRenderer`. Other callers probably need a search before the old name goes. Its unused `size` parameter stays. Nothing here changes behaviour, so existing render and hit-test tests should pass unchanged. The only real check is that the build compiles.